Configured reference data (the CONFIG_DONNEE_REF table) cannot yet be managed from the application. Users need a list to create, edit, duplicate and reorder these data, each identified by a number from 1 to 899 and a label. A new datum should be numbered and ordered automatically after the highest existing ones, and its number should stay editable only while no value uses it.

The shared management base currently builds a new row in Ajouter by writing p_strCode, or an empty string when it is null, into the code column. That fits text codes, but a numeric key such as NUM_DONNEE_REF cannot take an empty string. It also leaves no place for a subclass to fill in its own values, such as the next number and ORDER. So I only set the code when one is supplied. Then, just before positioning, I call a new virtual hook, Initialiser_Nouveau, which does nothing by default. The reference-data class can override it to compute the maximum plus one, capped at 899. I prefer this to overriding Ajouter as a whole, because the colour assignment and f_Positionner stay in one place.

Validation has a similar problem. The base Valider checks for an empty code and a duplicate code as strings, which does not fit a numeric range with a Rows.Find lookup. I split the label check out into a protected Valider_Libelle so an overriding Valider can run its own code rules and still reuse the label rule, with p_NumChamp = 2. I also make the base Valider return true when nothing is loaded, instead of failing on a null _Enregistrement. Tests should pin down that a new datum gets number 8 after 7, and that the list refreshes and shows the data in ORDER.